The web camera control sends a CommonState notification with three integers (a type, a channel and a status), but the .NET wrapper around the control has no matching event. Code that hosts the control therefore cannot learn of these state changes. Add a CommonState event on the wrapper that callers can subscribe to like the existing ones. It should hand the three values through unchanged, and the wrapper control should be the sender. That lets client code react to device and channel state the way it already reacts to the other callbacks.

Today AxWeb exposes each control callback as a .NET event. For each one it keeps a private handler field, such as bCoaxialCtrlHandler. Its add and remove accessors combine or remove the delegate in a CompareExchange loop, and an internal RaiseOn… method invokes the field only when it is not null. AxWebEventMulticaster takes the raw COM callback, wraps the arguments in an event holder class and calls the parent's RaiseOn… method with the parent as sender. CommonState has no field, accessor pair or raise method, so even if the multicaster received the callback there would be nothing to forward it to.

I'll follow the existing pattern exactly rather than invent a simpler one, such as a plain field-like event. The hand-written lock-free accessors are what every other event here uses, and they make concurrent subscribe and unsubscribe safe without a lock. I'll add a commonStateHandler field, a CommonState event typed by a new _DWebEvents_CommonStateEventHandler delegate, and RaiseOnCommonState with the same null check, so raising with no subscribers does nothing. In the companion interop file I'll add the _DWebEvents_CommonStateEvent holder carrying nType, nChannel and nStatus as received, the delegate, and a CommonState method on the multicaster that builds the holder and calls RaiseOnCommonState. The _DWebEvents_Event interface and its event provider probably also need a CommonState entry. That still needs a look, because the sink helper's dispatch IDs have to match the control's.

A test should create AxWeb with a multicaster, subscribe CommonState and call the multicaster's CommonState(1, 2, 3). It should assert that the handler sees the control as sender and the three values in order. Including it in the same sequence as other callbacks confirms ordering, and callbacks with no subscribers should stay silent.